The worker's crit-chance and bonus-ore calculations, like other artifact bonus code, wrap values in casts that change nothing. This makes already fiddly arithmetic harder to read and check. The code should be easier to follow, with every result staying exactly as it is now.

In the crit-chance step, `iPro` is cast to float before `m_fArtifactAbilityValue[10]` is added, and the sum is cast back to int. C# already promotes an int to float when it is added to a float, so the inner cast does nothing. The bonus-ore range does the same: it casts `GetWorkerCollectValue()` to float before multiplying by `f_CollectValue`. I am only removing the redundant inner casts. I keep the outer `(int)` casts, because they decide the truncation that the comments describe. That includes the case where a product of 1 or less makes `Random.Range` return 1.

One thing I still need to confirm is that `GetWorkerCollectValue()` returns an integer type. If it returned a double, removing the float cast would change precision, so I will check it before relying on that. I am making the same kind of cleanup in BossManager's slot-12 damage and in UIArtifactList's detail label. A test should run fixed inputs through these paths and check that `iPro` and the upper bound of `iSubOreValue` are the same before and after.